Several Android screens each wrap server calls in a progress spinner and error handling through their own helpers. The certification screen borrows the job detail screen's static helper, and another screen keeps a private copy. The spinner-and-error behaviour should be one shared facility that every activity uses, so screens stop depending on each other and the copies cannot drift.

This certification activity currently calls the static JobDetailActivity.Run, passing itself, for both loading and submitting questions. Run shows a spinner, awaits the call, maps ConnectionException, AuthorizationException and any other exception to the matching FeedbackHandler message, dismisses the spinner in finally, and returns whether the call succeeded. The report screen also calls that static helper. The active job screen has its own private Call that does the same thing, plus a returnToPreviousPage flag. So one screen reaches into another screen's class, and the two copies already differ.

I'll move this into one extension method on Activity, RunBehindSpinner, and point every call site at it. That removes both Run and Call. I prefer an extension method to a base activity class because the activities probably have different base types. I still need to decide how to handle returnToPreviousPage. Every call to Call that I can see relies on its default of false, so I'll check the rest of that file before I drop it. Tests should check three things: the method returns true on success, it returns false and shows the right message for each exception type, and the spinner is always dismissed.